The update method of this game state has grown a lot of copy-pasted boilerplate for keyboard handling. Before each key check it declares a fresh KeyboardState variable (pressed_keys through pressed_keys7), assigns it from Keyboard.GetState(), and then tests a single key on it. This makes a fairly simple block of input handling long and noisy, and adding another key binding means copying the pattern one more time. I want the escape, zoom and camera-pan checks tidied up so each reads directly. Escape, zoom and pan must keep the same keys and the same effects.

Right now every key check in the update method is done the same way. It declares a KeyboardState local, fills it with Keyboard.GetState(), and calls IsKeyDown on it for one key. There are seven of these locals: Escape, Add, Subtract, Up, Left, Down and Right. None of them is used after its own if statement. So the temporaries hold nothing across checks and only make the method harder to scan.

The plainest fix is to put Keyboard.GetState().IsKeyDown(...) straight into each condition and delete the locals. That keeps the number of GetState calls per frame the same as today, one per check, and the order of checks stays as it is. Escape still pops the state, Add and Subtract still change Camera2D.getSingleton.Zoom by .01f, and the arrow keys still move the camera position by 10.

I considered taking one snapshot at the top and reusing it for all seven checks. That would be a bit cleaner and cheaper. It is a small change in meaning, though, because today each check reads a fresh state. I'd rather keep this step a pure simplification. The file also already reads mouse input through input.current[0], so routing keys through that abstraction could be a later step. I'm not doing that here because I don't know how that input object is filled each frame. The "== true" comparisons and the existing comments about per-frame speed and repeated escape pops I leave untouched. Those behaviours stay as they are and are not part of this cleanup.

There is nothing to change elsewhere, since the locals are method-scoped. If the KeyboardState type is no longer named anywhere in the file, the using directives are unaffected, because the Keys and Keyboard types still come from the same namespace. A test or manual check should confirm several things: holding Escape still calls _parent.popGameState and logs GAME_STATE_NAME + " escape", Add and Subtract still zoom in and out by the same step, and each arrow key still pans the camera 10 units in the matching direction per frame.